A conveyor position flow's view model starts with the FIFO load balance policy. FIFO is not one of the three policies the editor's radio buttons offer, so a fresh flow shows no policy selected. It should start with the same policy a new distribution defaults to.

Today the constructor of PositionFlowViewModelConv copies the name, ID, trigger distance and position filter distance from the LgJobPosFlowConv. It then hard-codes Policy to LoadBalancePolicy.FIFO and turns DistrContextMenu off. The radio-button converter only recognises "AllWa", "RunningAndPausedWa" and "RunningWa". With FIFO, every button converts to false, so the UI shows no selection until something else overwrites Policy. The enum members are also being renamed to AllWa, RunningAndPausedWa and RunningWa, so the starting value should be one of those.

I'll start the policy at RunningAndPausedWa, which I take to be a new distribution's default; the Distribution class still needs a check to confirm that. I'll update the class summary to match, and PositionFlowViewModelIx gets the same change. Building settings from a job probably still overwrites Policy with the flow's actual distribution policy, and the RunningWa assertion in the settings test should keep holding. A test should pin down that a freshly constructed conveyor flow view model reports RunningAndPausedWa.